Adding an event centre type does not save a type at all. The name check and the insert both go to the event centres table, so types never appear in the types table, and duplicates are judged against centre names. New types should be stored as types, with duplicates checked among existing types.

Right now the add-type handler queries _context.EventCentres to see whether the name exists. It then builds an EventCentre with a new Guid, name and creation date, and adds it to EventCentres. The result is that a "type" is written as a centre record, and the duplicate check looks at the wrong set. The fix is to point both the AnyAsync check and the Add at EventCentreTypes, and to build an EventCentreType instead of an EventCentre. I am keeping the exact, case-sensitive name match the comment describes, because changing how names are compared is out of scope here.

The update handler has the same mix-up, and it also looks up the record by name instead of by TypeId. So it needs TypeId as a Guid, a lookup by Id, and a uniqueness check that excludes the record itself. The location-creation handler probably also needs its selected types loaded from EventCentreTypes. A test should add a type and confirm it lands in EventCentreTypes with the returned id. It should also confirm that a second add with the same name fails with "Type already exist", and that an existing centre with that name does not block the add.